The statistics event code that gathers process metrics calls Process.GetCurrentProcess() every time it builds its dictionary and never releases the Process object it gets back. Because this runs repeatedly, undisposed Process instances and the native handles behind them pile up until the finalizer gets to them. That can inflate the very HandleCount figure being reported. The metrics should be collected with the Process object released promptly after use.

Right now the method builds a Dictionary<string, double> inside a try block. It gets currentProcess from Process.GetCurrentProcess(), reads WorkingSet64, VirtualMemorySize64, TotalProcessorTime, UserProcessorTime, PrivateMemorySize64 and HandleCount into it, and then leaves the object alive with nothing disposing it. Process is IDisposable and can hold an OS handle, so calling this often leaks handles until finalization runs. That also skews the HandleCount value we publish. The cleanest fix is to wrap the acquisition in a using statement that covers exactly those six reads. An explicit Dispose call is weaker because it would be skipped if a property read throws inside the try. Disposal also needs to happen before control reaches whatever catch follows.

Everything after the reads stays as it is, including the ComputerInfo block for AvailablePhysicalMemory. The keys, the conversions through ConvertBytesToMegabytes, and the exception path don't change, since every dict.Add that reads currentProcess happens inside the using scope before disposal. A test should check that the same keys are still present with plausible values. Ideally it would also call the method many times and assert that the process handle count doesn't grow steadily. That check is probably noisy, so it may fit better as a manual verification.